The test helper that auto-closes modal dialogs also touches boxes that the program shows from another thread. It closes them from the timer's own thread. Two threads talking to one X connection corrupt Mono's memory and tests crash. Such boxes should be closed safely, and only once.

The vigia timer ticks on its own thread. On each tick it walks Application.OpenForms and, for every modal form, records it in Fechados, sets DialogResult to Resposta and calls Close directly. That works when the box belongs to the timer's thread. When the program under test shows a box from a worker thread, though, we reach into a form owned by another thread. Under Mono both threads then use the same X connection, and memory gets corrupted.

The fix is to check InvokeRequired and BeginInvoke the close onto the form's own thread. I use BeginInvoke rather than Invoke so the timer never blocks. Because BeginInvoke is asynchronous, the form may still be open and Modal on the next tick. So I keep a HashSet of cross-thread forms and skip any that have already been handed off. Otherwise each tick would queue another close and log the box to Fechados again. I capture Resposta into a local before queuing, so the value in force at that moment is the one applied. Same-thread boxes keep the direct path.

The other helper that closes a box and then waits for Modal to clear should also go through BeginInvoke. A test should show a modal from a second thread and check two things: it closes with the expected DialogResult, and it appears in Fechados exactly once.